On the advice screen, when the recommended total is 0.0 because no bolus is due, a mistyped actual dose such as "2..5" must not be saved as advice. The user should see the dose-range message, and no recommendation action should be recorded.

The existing tests run the wizard, add meter readings and walk through RecommendationInputActivity into the advice screen. The case that needs coverage is the one where no bolus is due. After the wizard with "80" and "140" and a reading of 110 two minutes after the meter sets the time, advisor_recommendation_total_insulin reads "0.0". If the user then types malformed text like "2..5" into advisor_recommendation_actual_insulin and taps save, the input has to be rejected. It should not be coerced to zero, and it should not be waved through just because the recommendation itself is zero.

I'm adding a test only, since no code changes go with it. That means the validation path probably already exists, and this test pins it down for the zero-recommendation path. The test should assert two things. First, the exact text "The insulin dose must be between 0 and 99.5." appears on the screen. Second, IRecommendationActionRepository.GetAll() stays empty, so a refused entry leaves nothing persisted.